The try-out program for the add-in reads its command-line arguments by position: the first is always taken as the campaign file and the second as the command. Because of this, sending a command such as pause or resume without queuing a campaign file is impossible, since a lone number gets treated as a file path. Let each argument be recognised by its form, so a numeric command works with or without a file and in any order, and show stays the default.

Today Main checks args.Length > 0 and, if true, saves args(0) as the full DataFilePath with RecipientIndex "0" and SendState "Sending". It then passes CInt(args(1)) to addIn.Command when there is a second argument, and otherwise passes m_cmdInternalShow. Running it with just "2" to test pause on an add-in that has shown no window yet therefore writes a bogus path made from "2" and still sends show. That is the case I want to try by hand.

I'll set command to m_cmdInternalShow first and then walk through every argument. When IsNumeric holds, the argument becomes the command, and the last numeric one wins. Anything else is treated as a campaign file and the three settings are saved for it. I prefer this to juggling positional indices because the two kinds of argument never look alike. One edge case is a campaign file whose name is purely numeric, which would now be read as a command. That seems acceptable for a try-out tool. If more than one file is given, the last one overwrites the settings. The header comment should say the command is given as a number.

For a command to reach the add-in before any campaign has loaded, the add-in needs its app title before the commands save any state. CAddIn's constructor now sets ThreadWork.m_appTitle for that. The test should pin down that pause on a fresh CAddIn leaves the state "Suspended" with no window, and that resume then runs the campaign to "Completed" with every message sent once.